BreakInfo records that jelly is counted as changed when any jelly piece is destroyed. It cannot say whether a jelly was actually broken. Downstream game logic needs that distinction, so break results should carry it. It also has to survive resetting and copying like the other fields.

BreakInfo holds per-break state as public fields. Each field has an initializer, a reset routine that puts it back to its initializer value, and a copy routine that moves values from one instance to another. The only jelly-related signal today is isChangeJellyCount, whose comment says it means at least one jelly was destroyed. Code that has to react specifically to a jelly break has nothing dedicated to read, and reusing the count flag would blur two meanings.

I'll add a separate boolean, isBreakJelly, defaulting to false. It goes into the reset and the copy alongside isChangeJellyCount. If either of those is missed, a pooled or copied BreakInfo would carry a stale true into the next break, which is the main edge case. The break-handling code elsewhere still has to set the flag and read it; that needs a look in the other files. A test should set the flag, copy it, and reset it, and check that it comes out true after the copy and false after the reset.